The using directives in the LogPlot presentation file, and in sibling presentation files, no longer match what the code needs. Many namespaces are imported but unused, and some that the code now relies on are missing. The wanted outcome is a file that compiles cleanly with only the imports it actually uses.

This LogPlot file imports a long list of namespaces: Agilent.SA.Data, GpsaTypes, Hooks, InstConfInterfaces, Measurements.Common, Measurements.LogPlot, PlatformDatabase, Utils.Instrumentation.Local, Vsa.Adapter, Keysight.XFramework.Presentation.Host and others. They are probably left over from earlier code and clutter the file. At the same time, the types it references now seem to come from Agilent.SA.Measurements.NoiseFigure, Agilent.SA.Measurements.SpotFrequency, Agilent.SA.Vsa and a namespace plainly called Data. Without those imports the references would not resolve.

I am pruning the unused directives and adding the ones needed. The same cleanup goes across the sibling LogPlot, SweptSA, SpotFrequency, Waveform, SpectralFlatness and NR5GEvm files. Only the directives change and no logic is touched. The bare Data namespace is unusual, and I should confirm it resolves to the intended types and does not clash with Keysight.SA.Data. In the NR5GEvm file, Xsa.Presentation.DDemod would appear twice, which the compiler flags, so that also needs a look. The test is simply that the solution builds without errors.